Under Mono, the data grid does not show rows that are filled again into the same table after 行追加 or a reload. The new rows only appear after the form is closed and reopened. The grid should list the refreshed rows at once, with no stray empty row.

Today the reload sets dataGridView1.DataSource to null before clearing _dtSet and its first table's columns. The aim is to make Mono's grid drop the old binding. That does not work: Mono's grid does not redraw a table that is refilled in place, so the rows added by 行追加 stay hidden until the next opening. I replace _dtSet with a new DataSet before the Fill. The grid then gets bound to a fresh table instead of the same one refilled. The existing Clear and column-clearing lines are then harmless no-ops on the empty set.

There is an edge case. When Mono's grid is already bound, it probably keeps an uncommitted blank row at the new-row position. So before swapping, I cancel the current edit through this.BindingContext[dataGridView1.DataSource], and only when DataSource is non-null. The same fix goes into the sibling forms. The ones without a bound grid there only need the new DataSet. The test should add three rows and check that they appear as 1, 2, 3 plus the new-row line in the same open form, without reopening it.